The check that a legal entity's address lies within its declared location misses mismatches. When the location at point 4 has no district but does name a settlement or a city, that settlement or city is never compared with the address at point 5. An address in a different town of the same region therefore passes with no error. Any level that is filled in at point 4 should be checked against point 5, and a level left empty should simply be skipped. Then a location given only as a region still accepts any address in that region.

Right now the settlement and city comparison is nested inside the branch where the point-4 district is non-empty and has already matched the point-5 district. That block is probably the MRaion check; it has the same shape as the sibling validators. An empty district at point 4 therefore ends the comparison after the upper levels, and Settelment and MGorod are never looked at. That is the hole. Settelment and MGorod are independent levels and should not depend on MRaion being present.

My fix is to move the Settelment check, and the MGorod check in its else branch, out of the district block so they sit next to it at the same level. I am not copying them into a second branch for the empty-district case, because that would mean maintaining two copies of the same block. The rest of the logic stays the same. A district mismatch still fails first. Settlement takes priority over city, so the city is only compared when the point-4 settlement is empty. Comparisons still ignore surrounding spaces and case. The message "Адрес юридического лица не находится в пределах места нахождения юридического лица" and the ValidateRes.Error result do not change. If both settlement and city are empty at point 4, nothing is compared, which matches the rule that a region-only location accepts any address in the region.

The same nesting exists in other validators that build this message. These include the Warning-returning variant, the one in VxListAddress_ working on vxEditAdrFiasMN1 and vxEditAdrFias2, and one whose comment describes the empty-district behaviour and needs rewording. They all need the same restructuring. Tests should cover three cases when the district is empty: a mismatched settlement gives Error, a mismatched city with no settlement gives Error, and a region-only location passes. They should also confirm that a district mismatch still fails.